Every prefab builder class in Host.Prefabs declares its own private copy of the UI layer number. That includes Tutorials, Managers, Costume, HiddenObjectGame, UI and probably others. The copies hold the same value today, but nothing keeps them in step. If the UI layer moves, someone has to hunt down every copy, and any copy they miss puts objects on the wrong layer, so the UI camera silently fails to render or hit-test them. The layer should be defined once, in one shared place that all the prefab builders read from.

Right now Tutorials has its own `const int UILayer = 5` and passes it as the last argument to `Build.Obj` for the campfire illustration, the masked ghost, its `GhostMask` child, and the helmet and hand parts of `UIPhantomController`. Managers, Costume, HiddenObjectGame and UI each declare the identical constant and use it the same way. The duplication is the only problem. Each class is correct in isolation, but the number 5 lives in several places, and a stale copy would not cause a compile error.

The fix is to put one public constant on `Build`, named `Build.UILayer`. Every call site already calls `Build.Obj`, so the layer belongs next to the helper that takes it. I thought about having `Prefabs.UI` expose its constant instead, since Costume already calls `Prefabs.UI.Button`. That would make every builder depend on one sibling prefab class for a basic fact. Another option is to give `Build.Obj` a UI-specific overload, but that would change many signatures for little gain. Reading the layer by name from Unity at runtime doesn't fit a compile-time constant passed around like this, so I'll keep it as a const with the same value, 5. Then nothing about the generated prefabs changes.

Once the shared constant exists, I delete the local declarations in each builder class and point every reference at `Build.UILayer`. I'll also search the other prefab builders and any other code in the namespace for leftover `UILayer` declarations or a bare literal 5 used as a layer, because a missed one still compiles but drifts. A useful test builds a few of these prefabs, for example `TutorialWorld1`'s masked ghost and `MessageManager`, and checks that the root and its children all sit on layer 5. That pins down that the refactor didn't change which layer anything is on.